When importing projects, custom fields come out with the wrong type. A DateTime field loses its time of day. A Date field keeps its time. A Decimal field is stored with float precision, so values like 0.1234567891 get rounded. Imported custom field values should keep the exact type and precision of their field.

In the switch on DataType that converts raw cell data for a custom field, the Date and DateTime branches are swapped. Date returns the full DateTime from DataHelper.Convert. DateTime takes .Date and drops the time. Decimal converts through typeof(float), so it yields a float with single precision instead of a decimal. That is why a rate like 0.1234567891 cannot round-trip. The fix is to swap the two date branches and convert Decimal via typeof(decimal). Floating already uses double and should stay as it is. I am not adding any post-processing downstream, because the type chosen here is what ends up in Extension.Extensions.

The project import path has a related problem that needs a look too. When the converted date equals SqlDateTime.MinValue, it should skip the field entirely instead of falling through and assigning the value anyway. A test should define DateTime, Date and Decimal project metas and import one row. It should then assert three things: the kickoff equals local 14:30 converted to UTC, the signed date is the UTC value truncated with .Date, and the rate equals 0.1234567891m exactly.